In the daily staffing analysis, departments without a revenue share (where UmsatzFilialeAnteilFaktor is not above 0) currently seem to get a different or incomplete day-course evaluation, probably including missing minimum-staffing checks. Every department should get the full evaluation, and the revenue-based assessment should still apply only to departments that have a revenue share.

Right now isUmsatz, which is true only when abteilung.UmsatzFilialeAnteilFaktor is above 0, goes into the fifth constructor argument of TagesverlaufAnalyse. That one flag probably controls two things at once: whether the analysis runs its full evaluation, and whether revenue counts. Departments with no revenue factor therefore probably get a reduced analysis. That would make both tagesverlaufAnalyse.bt.GetUnterbesetzteZeiten() for minimum staffing and GetUnterbesetzteZeiten() for revenue that cannot be reached less meaningful for them.

I plan to split the two concerns. The fifth argument becomes true for everyone, and isUmsatz moves to a new trailing parameter. TagesverlaufAnalyse needs that extra parameter, and the revenue logic there should depend on it. Any other callers of the constructor still need a look. A test should check that a department whose factor is 0 still reports gaps in minimum staffing but no gaps caused by revenue.